The offline sensor range dependencies for pressure (range max and range min) sometimes overwrite the device's upper range limit, absolute range, lower range limit and related values when the user has not picked a new range. This happens when the pressure unit changes. The dependency should carry a range over to these device values only when the range value itself changes. The first run, refreshed device values, and a change of unit alone should leave them as they are, so a unit switch does not corrupt configured limits.

Today Local_OfflineSensorRangeMax_1_FarValueDep converts the range value into the base pressure unit using the current SU_Pressure_1 unit, and stores that in _lastValue. It treats the run as a change when the new base value differs from the stored one by more than a relative tolerance of 1e-5. When the unit changes, the same number read in the new unit becomes a different base value, so this counts as a new range. The dependency then converts the number into the SU_Pressure_1_Local unit and writes it to the targets. Probably the dependency runs on the unit change before, or without, the range value being rewritten. In that case a stale number read in the wrong unit ends up in the device values.

I will make the trigger the raw range value. I will store rangeMax.Value in _lastValue and treat any difference from it as a change, doing this before any unit work so an unchanged run returns early. Comparing in base units is what makes the unit a trigger, so I will drop that comparison and its tolerance. If the selection dependency rewrites the number after a unit change, the raw value does differ and gets written. It is converted through base into the Local unit, so the device receives the same physical range. The conversion and the target-unit lookup stay as they are, and I will update the _lastValue comment. Local_OfflineSensorRangeMin_1_FarValueDep has the same logic and gets the identical change.

Tests should cover the following. The first run writes nothing. A run with an unchanged value writes nothing. A unit change with the range number left the same writes nothing. A newly selected range writes the value converted into the SU_Pressure_1_Local unit for both max and min.